The skinned slider misbehaves in a few ways. With parent location compensation on and the slider placed straight on a form, its background is taken from the wrong part of the form image. The form's screen position is added to the offset, so the slider stops blending in. In slider types 1 and 3 the progress strip is cut at 16 pixels even when the skin is taller. The control also leaks GDI objects: a brush on every redraw, and two of its bitmaps when it is disposed. All three should be fixed so skinned forms look right and do not slowly run out of GDI handles.

Today SetBackGroundImage adds Parent.Location to the control's own Location whenever bUseParentLocationCompensation is on. That is right when the parent is a panel or another container inside the form, because the container's location is in the form's client coordinates. When the parent is the form itself, though, Parent.Location is where the form sits on the screen. Adding it moves the source rectangle somewhere unrelated, often past the edge of the image. The fix is to compensate only when Parent differs from ParentForm. I prefer that to making users turn compensation off per placement, because the flag describes intent and the control can tell the two cases apart by itself. If there is no parent at all, both Parent and ParentForm are null, so the check falls through to the plain path. Before, that case would have dereferenced a null Parent. I am updating the doc comments on ParentLocationCompensation and SetBackGroundImage to match. Only one container level is added, which the comments should not overstate.

For the progress strip, both the type 3 and the type 1 branches build rectProgress with the height field, which the existing comment describes as a fixed 16. Everything else in the drawing path is sized by bgHeight, so a taller progress image gets cropped. Using bgHeight in both branches makes the strip as tall as the background it is drawn over. The thumb handling in type 3 stays as it is.

On resources, the SolidBrush made for the BackColor fill is never disposed. I am disposing it right after FillRectangle, next to the existing g1.Dispose. Dispose(bool) frees bitmapChannel, bitmapThumb and bitmapDraw but skips bitmapBG and bitmapProgress, and a doc comment even says so. bitmapBG is clearly created by the control, since SetBackGroundImage draws into it with Graphics.FromImage. bitmapProgress is probably also a copy the control builds from the skin rather than the caller's Image. I still need to confirm that before disposing it. Once confirmed, both get the same null-guarded disposal as the others and the comment goes.

The sibling controls need matching work. The VU meter has the same compensation check and its own leaks. The button and message box also leak a bitmap, a font and the form, so they should get the same treatment in the same pass.

A test should put a slider and a meter directly on a form that is shown at a non-zero screen location. The form's background image should have known colours in the regions under each control. The skins should be transparent, so the drawn pixels show what background each control copied. The test then asserts that each control shows the colour under it and not the colour from an offset region. It would also help to draw a type 1 or type 3 slider whose skin is taller than 16 pixels and check a progress pixel below row 16.